The report calculator grows each person's earned income by the general pre-retirement inflation rate. The plan's rates also include a separate earned-income increase rate for each individual, and the calculator ignores it. Projected wages should follow those per-person rates, so plans with different raise assumptions produce correct figures.

At the moment, the yearly earned income for each working individual is Indiv1Income or Indiv2Income multiplied by Math.Pow(1 + preInfl, t). That ties wage growth to expense inflation. The Rates row carries EarnedIncomeIncreaseRateIndiv1 and EarnedIncomeIncreaseRateIndiv2, and the new test plan sets both, but nothing reads them. Users who enter a raise rate different from inflation therefore see it have no effect.

I'll read each rate through p.Rate and pass preInfl * 100 as the fallback. That keeps plans with no rate set on their current behaviour. The multiply by 100 assumes p.Rate takes a percent-style default and returns a fraction, which matches how preInfl appears to be used, but I should confirm that in Rate. The after-tax step and the major-expense and education subtractions do not change. The hand-computed CalculatorTests should pin down earned income in working years. A further case with the two rates set differently from each other and from inflation would show that each person uses their own rate.